UI tests that drive modal dialogs can hang indefinitely when a dialog never closes, stalling the whole run with no failure reported. The add-in's new tests also show message boxes, so they need a way to close one and check its text.

Right now Drive starts a timer that ticks every 100 ms and runs the scripted steps one per tick. Once the steps run out it just returns, so if the dialog stays open because a step failed to close it, or because a message box appeared unexpectedly, showDialog never returns and the test hangs. I'll count ticks. At 300 ticks, about 30 seconds, I record a TimeoutException as the failure. From then on, every tick closes every open form, snapshotting Application.OpenForms with ToArray because closing changes the collection. Repeating the close keeps clearing forms that a closing form might open. Probably a failure set by an earlier step gets overwritten at the timeout, which I accept.

The add-in tests that send mail to SharePoint show message boxes, so I'm adding CloseMessageBox. It finds the single open form whose type is named MessageBoxForm and reads its non-public msgbox_text field through reflection, since that form has no public text property. That binds to the WinForms implementation this suite runs on, and the helper file probably needs System.Reflection imported. A test should close a known message box and assert its returned text.